The method on DigitalScoringMainWindow that starts correcting a selected data unit for digital scoring is named CorrectData2. The name says nothing about what it does, and it reads like a leftover numbered copy. It should have a descriptive name, so callers and comments that contrast against it are easy to read.

CorrectData2 is a public static method taking a DigitalScoringMainWindow. It reads the selected TestData from w.ucTvData.tvData and uses its id as the data unit ID. The "2" suffix gives readers nothing to go on, and a comment further down in the same file says "Unlike CorrectData2, the pre-scorer check…". That comment only makes sense if you already know what the method does. I'm renaming it to CorrectDataForDigitalScoring. I'm keeping the static signature so the window's own click handler and the two callers in other files only need the name changed. Those two callers pass "this.w as DigitalScoringMainWindow", which can be null. I'm not changing that behaviour. It is a rename only.

Everything that references the name has to change too. That covers the in-file call, the comment, and the two external call sites. I should also search the project for other uses, such as XAML handlers, reflection, or strings. I'm making the same kind of cleanup elsewhere: DropChecker becomes IsDropRefused, and uploadBtn_TeamsClickAsync becomes uploadBtn_TeamsClick. A build that compiles is the main check. No behaviour test should change.